The Glow effect's downsample chain doesn't shrink. Every level comes out at a quarter of the target texture, so a 270x480 target gives 67x120 at each step. Each level should be a quarter of the one before it, so extra steps produce a wider, softer glow instead of repeating the same blur size.

Inside the downsampleSteps loop, width and height are computed as targetTex.width / 4 and targetTex.height / 4. Neither depends on i, so every iteration asks for the same size. The comment even states that 270x480 yields 67x120 at each step. The zero check that follows can therefore never fire unless the target itself is tiny, and the extra levels add cost without widening the glow. I could keep a running size and divide it by four each pass. But the size for step i can be computed directly as the target dimension shifted right by 2*(i+1), which keeps the loop stateless. The shift truncates the same way repeated integer quartering does, giving 67x120 and then 16x30. Once a dimension reaches zero, the existing early exit leaves the remaining slots null, and the upsample pass reportedly skips those. I should confirm that the upsample pass really handles null slots. A test should check the per-level sizes for 270x480 and check that the loop stops once a dimension hits zero.